When Form4, the curve picker, is opened as the curve browser with Show() rather than as a modal dialog, its OK and Cancel buttons do nothing visible and the window stays on screen. Users should be able to close it with either button, however it was opened.

Right now the OK handler checks the selection, stores it in GlobalVar.CustomDimCurveName, and sets this.DialogResult = DialogResult.OK. That only closes a form shown with ShowDialog(). When the form is opened modelessly with Show(), setting DialogResult does nothing and the window stays open. buttonCancel has no Click handler wired in InitializeComponent, so it probably relies on a DialogResult or CancelButton setting, which hits the same problem. That still needs a look. I'll keep setting DialogResult so any modal callers still read OK, and add an explicit this.Close(). Cancel gets its own handler that calls Close() and is wired in InitializeComponent. This is the same approach the About form is getting. The browser test should stop calling browser.Close() directly for Form4 and click buttonCancel instead. It should then check that the window hides but is not disposed.

Closing a form opened with Show() normally disposes it, so I need to check how the browser host handles FormClosing. The test expects IsDisposed to stay false.